RS23 reads and writes this class's user, key, start date, build-at-buy-time and buy date with property syntax (User, Key, Start, BuildAtBuyTime, BuyDate), but the class only offers Get/Set methods. RS23 cannot build against it. Both access styles should work and see the same values.

The class keeps five private fields: _user, _key, _start, _BuildAtBuyTime and _BuyDate. The strings start as empty strings and the dates as DateTime.MinValue. Other code reaches them through the Get/Set methods further down. RS23 is written against properties, so I could rewrite its call sites to use the methods. I would rather give the class the property form, because it is a small, self-contained addition and leaves RS23 readable. Each property has to read and write the existing backing field directly. Auto-properties would create separate storage, and then a value set through a method would not show through the property, or the other way round.

The properties add no checks, so defaults and null assignments behave as they do through the fields today. The Get/Set methods stay as they are for existing callers. Whether RS23 needs any other member still needs a look. A test should set each value through the property and read it back through the matching Get method, then do the reverse. It should also confirm that a fresh instance reports empty strings and DateTime.MinValue through the properties.